Building the chase unfold item throws whenever the `fixtures` list contains a handle that is not a fixture handle. Mixed selections should still unfold. The fixture handles should contribute their cells, and any other handles should simply be ignored so the operation doesn't fail.

Today the loop over `fixtures` takes every entry as a `Handle` and casts it straight to `FixtureHandle`. It does this to reach `Info.FixtureInfo.Cells`, orders the cells with `FixtureLocation.YXComparer.Instance`, and adds each cell's Id to `fixtureUnfoldItem.UnfoldedFixtureIds`. Any non-fixture handle in the list makes that cast throw an InvalidCastException, which aborts building the unfold item. The existing comment already notes the throw, but it says only a non-fixture handle after the first one throws.

I'll filter with `OfType<FixtureHandle>()` instead of a per-item `as` cast with a null check. It says "only fixture handles" in one place and removes the cast from the inner expression. Ordering stays the same among the fixture handles, and cell ordering within each fixture is unchanged. If no entries are fixture handles, `UnfoldedFixtureIds` simply stays empty. The effects of that further down probably need a look. The stale comment about throwing should be replaced. A test should pass a list mixing fixture and non-fixture handles and check that there is no exception and that exactly the fixture handles' cell Ids appear, in YX order.